The Espera export can already write the ingredient and nutrition rows, but it has no way to write the product call-up row for a PRODUCT table entry. Without that row the scale cannot tie a call-up number to its description, package, price, tare, best-before setting and text numbers. I need one correctly formatted row per product, matching the existing product header columns.

The module holds the header builder CreateEsperaProductHeaderCSVLine with its 31 columns, and value builders for the ingredient and nutrition rows. There is nothing yet that turns a product DataRow into a product value row. The ingredient and nutrition text numbers the scale looks up are the call-up number itself. So the product row has to carry that same code in its call-up, ingredient-text and nutrition-text positions, and the rows stay linked by one number. I'll take the code as a Long argument rather than read fldProductCode. The call-up number can differ from the stored product code, and the ingredient and nutrition rows are presumably keyed by the same number.

The description goes through SplitStringToRowsArray with g_intLabelItemDescMaxLineLength, after CR/LF are stripped, and fills three text columns. I'm assuming that function always returns at least three elements. Indexing 0 to 2 would fail on a short description otherwise, so that needs a look. Price and tare go through clsMethods.ParseDecimal, which falls back to 0. They are formatted as "0.00" and "0.000". The best-before column comes from clsDbPCSProductExpiry.CheckBBD, using the stored product code and the package. String values are wrapped in single quotes with no escaping, so a quote in a description would break the row.

A test should check that the value row has the same column count as the header. It should check the code in the first column and its repeats, and the price/tare formatting when those fields are null. It should also check the handling of a long description split across lines.